Importing a customer spreadsheet on 64-bit machines fails for newer XLSX files. A sheet that merely has enough columns also gets treated as carrying customer codes when it doesn't. Imports should accept modern Excel files and only read customer-code data from sheets that actually have that header.

Right now GetConnString picks Jet in 32-bit processes and ACE in 64-bit ones. Both are told "Extended Properties=Excel 8.0", which limits ACE to the old binary format, so XLSX files probably fail to open or misread on 64-bit hosts. ACE accepts Excel 12.0, which reads XLSX as well as the older format. I'll leave Jet on Excel 8.0, since Jet can't do 12.0. I'll also update the summary comment so it no longer claims both providers use 8.0.

Further down, the import decides to use the customer-code columns solely on whether Columns.Count > nIndex + 3, where nIndex becomes 9 when module "101421012" is enabled. A sheet with extra, unrelated columns passes that check. I'll add a second condition: the cell at Rows[0][nIndex], trimmed, must equal "客户代码". The count check is kept and runs first, so the column index is in range before it is read. One gap remains: an empty table would make Rows[0] throw, so I need to look at whether that case is prevented earlier. Tests should cover XLSX and XLS loading under 64-bit, plus a wide sheet that has no such header.